The distribution-fit worksheet functions (Skellam, skew normal, slash, Student, Student3, triangle, and the Pareto, Pearson, normal and normal-mix fits elsewhere) name the values they get back from Utils.GetOutputCellsCount inconsistently and misleadingly. Some call them a sheet name plus start row and column, others swap the order, and others call the string an address. That makes every fit function look as though it passes a sheet name into the fit object. Readers then misjudge what the fit object stores. The variables should be named for what the helper actually returns, consistently everywhere, with no change in behaviour.

Each fit function's Evaluate starts with the same preamble. It declares a string and two ints, calls Utils.GetOutputCellsCount with them as out parameters plus the context by ref, and returns "Error: Please select 1 cell" unless the count is exactly 1. The string is then handed as the first argument to Utils.ReturnDistributionFitObject, together with the distribution tag, rc, the optional uncertainty set, rc_len, data and data_len. The two ints are never read afterwards in the lines I am working with. They exist only to satisfy the signature.

The problem is naming. In this file the locals are sheetName, rowIdx and colIdx. In the Pareto, Pearson and normal files they are sheetName, startColumn and startRow, with column passed before row. In two other files the string is strAddress and the ints are firstRow and firstCol. So the same three outputs carry three incompatible stories. The string is a sheet name in one place and an address in another. The ints are positions in one order, then positions in the other order. They cannot all be right. Judging by the helper's role in counting output cells, the ints are probably the dimensions of the selected output range, and the string is probably a reference to it rather than a bare sheet name. That fits the count being compared against 1.

I want one vocabulary across every caller: strRef for the string, rows and cols for the two ints, matching the helper's parameter order. Where a file already uses strAddress, I only rename the ints to rows and cols. The string name there already says "reference-like" and is not misleading. I considered changing the helper itself, for example returning a small struct or dropping the unused outs. That would touch the shared signature and every caller's semantics for what is really a readability fix. Renaming locals keeps the call shape identical and carries no behavioural risk.

Because this is a pure rename, the edge cases are about not slipping. Every use of the old string variable has to move with it, most importantly the argument to ReturnDistributionFitObject in each function. A missed one would fail to compile rather than misbehave, which is reassuring. The distribution tags ("LantarioSkellam", "LantarioSkewNormal", "LantarioSlash", "LantarioStudent3", "LantarioStudent", "LantarioTriangle" and the others) stay exactly as they are. So do the cells != 1 check and its message. The comment above the Skellam return still says the fit object gets "the sheet name". That wording probably needs a look so it stops contradicting the new variable name.

Beyond this file, the same preamble sits in the Pareto, Pareto2, Pearson5, Pearson6, Normal and NormalMix fits and in the strAddress-based functions. Those get the same treatment. Further fit functions elsewhere in the project likely repeat the pattern and should be checked so the naming ends up uniform. It is also worth confirming what Utils.GetOutputCellsCount really writes into its outs. The names rows and cols are only correct if it reports range dimensions, not a starting row and column.

For tests, behaviour must be unchanged. A formula placed in one cell should still yield a fit object carrying the same tag and parameters as before. An array formula spread over several cells should still return "Error: Please select 1 cell". With uncertainty off, the fit object should still receive a null uncertainty set. Comparing the first argument the fit object receives before and after would pin down that only the name changed, not the value.